When the installer toggles native sensors, an already-paired sensor stays as it was built. It should be rebuilt under the new setting, keeping its kind, texts, icons and attributes. The old instance should be disposed and the new one published under the same controller.

Today the paired sensor's constructor sets Base, Entity, disposeWrapper (which disposes the readings page) and the module name. Nothing lets the platform build it again. So after a change to the native-sensors setting, the device keeps the readings-page form, or the native one, it was paired with. The platform probably rebuilds through a remake delegate that takes the debugging flag, as the paired security device is getting one too. I'll assign remake to construct a fresh CPLLCSDKPairedSensor from the same owner, device, kind, textOn/textOff, type, icons, display and addAttributes. Only debugging is passed through, so the native choice is read again at build time. I won't copy state from the old instance.

A test should turn native sensors off, pair a water sensor and report it, then turn them on. It should wait until a different instance is paired for that device. Then it checks that the new one is native and still water, and that the old one is disposing. It also checks that it was republished under the same controller and is the last child's entity.